The parameter work-window sources import many namespaces they never use, such as ParameterAnalyzer, ComplierAnalyzer, ParameterManager, DataOperationController, UnitConfigDialogProxy and the SDCL IODesignation and DeviceLabel namespaces. This clutters the files, hides their real dependencies and ties them to unrelated Mainframe and Project assemblies. Please remove the unneeded imports without changing behaviour.

This file's header pulls in Utility.Managed.Parameter.ParameterAnalyzer, ComplierAnalyzer and ParameterManager, plus Controller.Project.Managed.DataOperationController, Mainframe.Managed.UnitConfigDialogProxy, and the SDCL.IODesignation and SDCL.DeviceLabel sub-namespaces. As far as I can tell, nothing in the body resolves a type through them. The remaining imports, including Parameter, DeviceAnalyzer, CallGraphOperator, HardwareInfo, Globalization, Checker and the parent SDCL namespace, stay as they are. The same stale pattern appears in the sibling parameter editor files, so I am cleaning them together. In those files the unused imports include LogAndFailSafe, the SDCL.Instruction namespaces, PrintProvider, PlatformProvider and MsfService.

The risk is that a type name is found only through one of the dropped namespaces, or that an extension method is brought in by one of them. Either case would fail at compile time rather than at run time. There is also a subtler risk: a type with the same simple name in two namespaces could bind differently once one import is gone, so I should check for that. I am removing imports rather than switching to fully qualified names because nothing should reference these namespaces at all. The test is a clean build of the project with no new warnings, and the existing parameter editor tests should still pass unchanged. If the project references to the Mainframe or Project assemblies are no longer needed, that still needs a separate look.